Reports with string columns fail: the check for rows with a non-blank value throws, because the filter expression uses functions that DataTable expressions do not support. Reports with column group headers also need that extra top row kept apart from the real column header row.

Near the top of the section I'm fixing, when celltype is "string", the code filters ReportResultDataTable with Select("ltrim(rtrim(field))<>''"). ADO.NET DataColumn expressions have no LTRIM or RTRIM, only TRIM, so this probably throws an EvaluateException for an undefined function as soon as a string column is checked. TRIM removes both leading and trailing spaces, so "trim(field)<>''" means the same thing and is valid. Null values should behave as before: the comparison isn't true for them, so they stay excluded. A test should run a table with blank, space-only and real string values and check that only the real ones match, with no exception.

Further down, the column group header row is built as a GridViewRow of type DataControlRowType.Header. I want it built as Separator instead. Then code that looks for the header by its row type probably sees only the real column header, and styling, export or thead handling stops treating the group row as the column header. The cells and GridProperties styling stay the same. Any handler that checks RowType still needs a look to confirm the group row is handled as intended.